A contact that is released to everyone has no single group to point to. The person data layer now keeps permission groups per contact, so "public" needs to resolve to a concrete group. That way such contacts can be stored and checked the same way as group-restricted ones.

The group collection class, ts_DataGroup_C, only offers constructors that load groups through a connection, optionally active ones only. Person records are becoming editable records with their own permission-group rows (PersonalGruppe, with GruppeID and HasAccessToSecretContactData) plus an IsPublic column. So code that marks a contact as public needs a way to find the group that stands for "everyone". I'll add a static PublicGroup property that reads the cached groups through Global.ts_evt.BasicCache.GetData_C with Global.ts_BasicData.Group. It picks the first group whose Publish flag is set. This matches how the new permission-group row resolves its ModulGroup from the same cache, and it avoids a database round trip or a hard-coded ID.

FirstOrDefault means a setup with no published group yields null, so callers must handle that. If several groups publish, the cache order decides which one wins. It still needs a look whether that order is stable. A test should pin down that the first published group is returned and that null comes back when none publishes.